Opening the "Calculate All" dialog fails to set its window icon correctly. The icon path is built from the application folder, which is usually an absolute path on disk, but it is treated as relative, so the image does not resolve as a file. The dialog should show the application icon whenever the folder is absolute.

In CalculateAll, the window icon is a BitmapImage created from a Uri made of Utilities.GetApplicationFolder() plus "/Images/braterio-icon_fav.png", with UriKind.Relative. The application folder is probably an absolute disk path. A relative Uri cannot be built from an absolute path, because the Uri constructor throws, so the icon is never set. The Uri constructor throws into the surrounding catch before ShowDialog runs. The comment above the code describes this relative behaviour as intended, and that is wrong.

The smallest fix is UriKind.RelativeOrAbsolute. With it, an absolute folder parses as a file URI and a relative one still works as it does now. I could instead load the icon as a pack resource, but that depends on how the image is packaged, and I haven't checked that. The comment needs rewording to match the new behaviour. A test should check that an absolute application folder produces an absolute file Uri and that the dialog opens with the icon set.